In the tutorial cutscene, the fake canvas that covers the screen is switched off the moment the background cross-fade starts. The intended 3-second fade-out of the background therefore never shows. The fake canvas should stay up until the fade has finished, while the look tutorial still starts right away and is not held up.

Right now, after LoadHelper the sequence enables the fake canvas and calls _background.CrossFadeAlpha(0f, 3f, false), which only starts the fade and does not wait. The very next call, SetFakeCanvasState(false), then hides the canvas on the same frame, so the fade runs on something nobody can see. The comment even says this outright. I could yield a WaitForSeconds(3f) inline, but that would delay LookTutorial by three seconds. The fade is meant to overlap the look phase, so I'd rather start a small coroutine that waits out the delay and then switches the canvas off, and let the main sequence carry on into LookTutorial.

One thing to check is that the helper coroutine runs on the same MonoBehaviour. If the cutscene object is disabled or destroyed within those three seconds, the switch-off won't happen. That probably needs a look.

WaitForSeconds is scaled time, while CrossFadeAlpha is called with ignoreTimeScale false, so the two should stay in step. A test should confirm the canvas is still active during the fade, is off after about three seconds, and that LookTutorial begins without waiting for it.